Taking photos on the PDA has several problems. A new capture can overwrite a photo that is already in the folder, for example one left from an earlier session, because the next file name does not check what is on disk. Every capture or review leaves the previous bitmaps in memory, which matters on a small Windows CE device. If rotation fails partway, the source bitmap can stay locked. When opening a saved photo fails, the path label already shows the new file while the old picture is still displayed. Each capture should get an unused name, memory should be released, and the label should match the image.

Right now the capture handler calls SoftDecoding_Select_SnapshotMode, then increments PhotoName once and builds PhotoPath as the folder plus the number plus ".jpg". Nothing checks whether that file already exists. If PhotoName starts again from a low value, which is probably what happens when the form is recreated, SoftDecoding_Snapshot writes over a photo that is already in the folder. The simplest fix is to keep incrementing and rebuilding the path until File.Exists returns false. This keeps the existing rule that each attempt uses a new number even after a failed capture. Searching the folder for the highest number is another option, but a probe loop is enough here and stays inside the current logic.

Memory is the bigger issue. After a successful snapshot I load btmp from the file. On non-Smart6 devices I rotate it into bitmap180 and show whichever image matches what was saved. Neither bitmap is ever disposed, and neither is the image the picture box showed before. On a CE device with little memory, GDI bitmaps can run out after enough captures. So I take a reference to the current pictureBox1.Image before loading anything. In the rotation branch I dispose the bitmap that is not displayed: btmp when bitmap180 was saved and shown, and bitmap180 when Save failed. After the branches I dispose the old image only if it is not null and is not the image now shown, so I never dispose the bitmap that is on screen.

Saving the rotated image writes over the same file, and btmp was loaded from that file. If Save fails, the file could probably be left missing. After the branches I check File.Exists(PhotoPath) and, if the file is gone, write btmp back as JPEG. This does not touch a disposed bitmap: btmp is disposed only when Save succeeded, and then the file exists, so the fallback does not run. The other branch in the rotation path, whose body I need to look at again, should get the same care so it does not dispose something it still shows.

In Mbp, the source bitmap is locked with LockBits as 24 bpp. The catch block just returns null. If anything throws after the lock, m_Bmp stays locked, and later use of btmp as the fallback image would probably fail. I move the declaration of bmData_ above the try so the catch can see it and unlock when it is not null. I need to confirm that a failure after the normal UnlockBits cannot reach this catch and unlock a second time. The lock on the destination bitmap is a separate concern that I still need to look at.

btnRecord_Click sets lblPath before it constructs the Bitmap. A file that fails to load therefore leaves a label that does not match the picture shown, while the doc comment says the label is set before loading. I set the label only after the new Bitmap is assigned, dispose the previous image after that, and update the doc comment to say that a failure leaves both the old image and the label in place.

A test should cover several cases. With files 1.jpg and 2.jpg already present and PhotoName at 0, a capture must write 3.jpg and leave the others untouched. Repeated captures and opened photos should not increase GDI handle or memory use. A failure forced inside Mbp after LockBits should leave m_Bmp usable. Opening a corrupt file should keep the previous label and image. When saving the rotated image fails, the file on disk should still be there, and the screen should keep showing the unrotated image.